The "Save columns to files" entry in the result grid's context menu does not save anything. Clicking it runs the code meant for tab selection, so users cannot write column contents out to files from that menu and may trigger unrelated work instead. The menu entry should start the save-columns-to-files action, the same way its neighbouring Export and Excel entries start theirs.

The context menu builder adds the export, Excel and save-columns items one after another, each with its own Click subscription. The save-columns item is subscribed to OnTabSelectedAsync, which by its name reacts to a tab becoming selected, not to a menu click. The label and icon are right, but the action behind them is wrong. This is probably the same kind of mis-wiring I am fixing elsewhere: the result-target combo is hooked to the run handler and the filter box KeyUp is hooked to the editor key handler. I will subscribe the item to OnSaveColumnToFilesClick instead. I still need to check that this handler exists and has the EventHandler signature.

I don't want to make OnTabSelectedAsync branch on its sender so it can serve both roles. The copy items below already share one handler and rely on distinct Tag strings, which shows how fragile that pattern is. A dedicated handler keeps tab logic and menu logic apart. The new handler probably has to find its grid from the sender, as the other menu handlers do, and return quietly when there is none. A test should confirm two things: clicking the item starts the save-columns path, and clicking it no longer runs the tab-selection logic.